The two logging helpers, WriteLog and WriteErrorLog, are cluttered by a temporary boolean local in each one. The variable is set and then returned at once, which makes a trivial success/failure return harder to read than it should be. Simplify both methods to report true or false directly. Callers must see exactly the same results as before.

Both methods open a FileStream in append mode, write the string through a writer, and close both. WriteLog writes to a SavingLog.txt path under the desktop. WriteErrorLog writes to TelteVikLog.txt on the desktop and prefixes the line with DateTime.Now. Each method declares a local, tempWriteLog or tempWriteErrorLog, and sets it to false. The try block then sets it to true and returns it, and the catch block sets it to false and returns it. The local is never read anywhere else, so it only adds noise. Returning the literals true and false directly gives identical results.

I am deliberately leaving the file handling as it is, the non-using streams and the path building included. Tidying that would change behaviour and goes beyond this cleanup. No callers need to change, because the signatures and return values stay the same. A test should pin down that a write to a writable location returns true and appends the text, and that a failing write, such as to a missing directory, returns false rather than throwing.